The PVE test-lane drivers for the suspension tester, the axle-weight tester and the side-slip (track) tester have no automated tests against the serial simulator. Other drivers in this suite are already exercised end to end. Without such tests, a regression in how these three drivers build their setup commands, scale raw channel readings, switch motor relays or time a suspension run would only show up on a real lane. I want each of the three drivers checked against the simulator with a realistic configuration. The tests should confirm the commands sent, the scaled weights or side-slip values reported, and the timing of a suspension run.

The test class already drives devices through `Simulator`. It starts a Python simulator script, hands its port to the driver through config XML, runs a message pump with `Simulator.Pump`, and polls with `Simulator.WaitUntil`. For example, the test just above checks that `Disable` ends with "STO" arriving at the simulator. The three PVE drivers (`PveSuspensionTesterDriver`, `PveWeightTesterDriver`, `PveTrackTesterDriver`) can reuse the same pattern with the "pev.py" script. That way they are tested through their real serial protocol and not through mocks.

For the suspension tester I give each side different values: motor relays 2 and 3, talpero channels 2 and 3, multipliers 0.5 and 0.25, a run time of 1.5 via FELPORGESI_IDO, and X2 false. With different values, a mix-up between left and right changes the result. After `Enable` I expect "MEB" and the setup command "MES(0,3,2,8,0)". The first argument probably reflects X2, followed by the right and left channels. The reported weights should settle at 600 left and 325 right. Given the multipliers, that implies the simulator returns different raw values per channel.

Then `Start(Side.Right)` must switch on only the right motor relay and switch it off again when the run time ends. I pin the relay traffic exactly as "DOU(08,00)" followed by "DOU(00,00)". That catches a wrong bit for relay 3, a missing switch-off, or a stray extra relay command. I time the run with a `Stopwatch` started just before `Start` and read in the `Stopped` handler. The window is 1400 to 3000 ms. The lower bound just under 1.5 s shows the configured time is honoured. The upper bound is loose so a busy test machine does not cause false failures. Reading the elapsed time inside the event handler avoids measuring how long `WaitUntil` takes to poll.

The weight tester uses X2 true, channels 4 and 5, and multipliers 1.25 and 2. I expect "MES(1,5,4,8,0)" and weights of 1500 and 2600. These figures are consistent with the same raw values as the suspension case, assuming the simulator reports fixed raw values. So between them the two tests cover both X2 states and two different channel layouts. I check the setup command after the weights arrive, because by then it must already have been sent.

The track tester has only a single multiplier, SZORZO 0.1. I assert that `ShiftAnalog` is 300 and that `Shift` is 30.0 to six decimal places. This separates the raw reading from the scaled value, so it shows the driver keeps both and applies the multiplier only to `Shift`.

All the waits go through `WaitUntil`, and the event handlers just store the latest data, so ordering between events and assertions stays simple. Each test calls `Disable` at the end so the port is released before the simulator is disposed. The pev.py script probably has to answer MEB, MES, DOU and the measurement reads with the values these tests assume. It needs a look to make sure it does, including serving different channels per side.